When a record is inserted into this table, the caller gets back neither the new row's identity value nor the timestamp that was stored with it. Code that needs to refer to the record it just created must then query again, guess, or go without. The insert should report the new row's id and the exact timestamp value it wrote, so callers can link, display or update that record reliably.

Today the query sets @tmst to CURRENT_TIMESTAMP converted with style 113 into a VARCHAR(24), then runs a positional INSERT INTO the database and table chosen at runtime. Nothing is selected afterwards, so the batch gives back no row. The timestamp is computed on the server inside the batch, which means the caller never learns the exact value stored. The generated identity is lost too, unless someone runs a second lookup.

I want the same batch to return one row after the INSERT. It holds SCOPE_IDENTITY() cast to INT as id, and @tmst as tmst. SCOPE_IDENTITY() is the right choice over @@IDENTITY because a trigger on the table that inserts elsewhere would make @@IDENTITY report the wrong value. Running the select in the same batch keeps it in the same scope; a separate command afterwards would not see that identity. An OUTPUT clause on the INSERT would also work, but OUTPUT without INTO fails on tables that have triggers, and I don't want to depend on that. If the table has no identity column, SCOPE_IDENTITY() returns NULL, so callers must be ready for a NULL id.

The execution code after the query still needs a look. If it calls ExecuteNonQuery, it has to switch to ExecuteReader or similar to read id and tmst, and the method's return type probably has to carry them. A test should insert a row and check two things: the returned id matches the row now in the table, and tmst equals the stored timestamp column.